When a timetable is deleted, its link goes away, but the Create Copy list still offers the deleted timetable as a source to copy from. The deleted entry should disappear from that list. The user's earlier choice in the list should stay selected, unless that choice was the deleted timetable, in which case nothing should be selected.

On delete, the handler drops the task item and the control beside it from tableLayoutPanel1, but it leaves myTimeTables alone. ExistingComboBox draws its items from that same table, so it keeps listing a timetable whose file is gone. The fix is to remove the row whose dbName equals DBName from myTimeTables. I iterate over myTimeTables.Select() so the table isn't changed while it is being enumerated. Removing the row from the data source is better than rebuilding the combo box separately, because the list then stays tied to the one source.

Removing rows from a bound list moves its selection. So I read SelectedValue before the removal and then clear SelectedIndex to -1. After that I restore the saved value only if it was non-empty and not the deleted timetable. The test should delete a timetable and then check two things: the items show only BASIC, and SelectedIndex is -1.